The archive code in the AddOnInstaller namespace is hard to read and review. Its local variables have meaningless names such as text, str, s, array, array2, array3, num, memoryStream2 and fileStream2. Anyone tracing how a file is added, exported, extracted, saved or loaded has to keep a mental map of which placeholder holds what. I want these methods to read clearly, with each local named for what it holds, and nothing else changed. Archive contents and behaviour must stay the same, with or without a password, so existing add-on packages keep loading.

The class packs files into a serialized collection, gzips it, and optionally runs the result through TripleDES when a password is set. Loading reverses those steps, and a binder resolves types while deserializing. The logic is short, but the locals carry no meaning. In AddFile, text is the name stored in the archive and str is the full disk path. In the save path, array is first the serialized bytes and then the compressed bytes, array2 is the IV, and s is the derived key string. In the load path, array2 is the key, array3 the IV, and num the count of bytes actually decompressed. I need to keep those roles in my head to check anything, and that is the whole problem.

So I will rename rather than restructure. I'll use storedName and fullPath in AddFile, storedName in ExportFile, folder for the directory built during extraction, and data, compressedStream, decryptedStream, keyText, key, iv and length in the two stream methods. I considered pulling the shared key and IV setup out of the save and load paths into a helper, since the duplication invites it. That would change the shape of code that handles the password, though, and I want this step to be reviewable as purely cosmetic. Extracting it can come later if it is still wanted.

A few small simplifications come along because they remove noise without changing results. In the binder I can assign Type.GetType directly to result instead of going through a temporary. The (byte[]) cast on GetBuffer() is redundant because it already returns byte[]. In the load path I'll build the UTF8Encoding inline where the key bytes are produced, instead of holding it in a variable declared before the file is read. Moving that construction after the fileStream.Read call has no effect on what is read or derived.

The one place I have to be careful is renaming fileStream2 to fileStream in the no-password branch of save. The encrypted branch already declares its own fileStream inside its block. Sibling blocks may reuse a name in C#, but not if fileStream is also declared in an enclosing scope of that method. I still need to check the surrounding method body for that before relying on it. In the load method fileStream comes from an outer scope and is only used, never redeclared, so it is unaffected. I also have to keep every checked and unchecked block exactly where it is. Several reads and writes sit inside them, and moving a line across that boundary could change overflow behaviour. For the same reason I'll leave the loop bounds in AddFile and ExportFile alone, including the i < Files.Count search and the i <= Files.Count test afterward, and change only the identifier they compare against.

Nothing outside these methods refers to the locals, so no callers need to change. Public members such as BasePath, Files, EncryptPassword and DecryptPassword, and the method signatures, are all untouched.

A test should pin the round trip. Save an archive with no password and load it back. Do the same with a password. Check that file names and byte contents match in both cases. It should also confirm that adding the same file twice, by relative name and by a BasePath-prefixed name, stores it only once. ExportFile should write identical bytes, and extracting an entry whose name contains a backslash should create the subfolder. Ideally an archive written before the rename still loads afterwards, which proves the on-disk format is unchanged.